The ButtonPanel tests depend on what other tests did before them. ButtonPanelControl's pack events are static, so controls built by earlier tests, such as a packing control or the main window, can still be subscribed and answer a pack request the test meant to check. The print-cancel test also leaves the engines' interrupt flag set for whatever runs next. Each test should start clean and leave shared state as it found it.

The test class now creates panels and drives them with no regard for process-wide state. ButtonPanelControl keeps its pack events in static delegate fields, so any control built in an earlier test that subscribed to them, such as a packing control or a Form1 window, still gets called when a test raises a pack. That listener answers in the test's place and the outcome depends on test order. I will make the class IDisposable. The constructor reflects over the non-public static fields of ButtonPanelControl, saves each field whose type is a Delegate, and sets it to null. Dispose puts the saved values back. Reflecting over the delegate fields, rather than naming each event, also covers pack events added later, and restoring in Dispose leaves the other tests' subscriptions as they were.

The print-cancel test calls printCanceled twice, expecting true and then false. After that the engines still hold an interrupt. I will send "resetInterrupt" to the Insight, Spdq and Admin engines at the end of that test. This matches how the other test classes now put engine state back. Tests should pin down that a pack in this class reaches only listeners the test itself set up.